Pressing StartLoad for an undo while the previous undo's pieces are still moving leaves the board in a bad state. Some pucks stay hidden, or leftover undo pieces remain. The second undo should go back exactly one more move and show every puck.

At the moment StopMoveBack in PuckUndoBehaviour sets moveBack to false and calls OnFinish whenever it is non-null, and it never clears it. Init calls StopMoveBack first, so re-initialising a piece mid-move completes the earlier callback. The same callback then fires again on every later StopMoveBack. A dummy from an interrupted undo can therefore report to OnFinishAllMove twice, or report into a new undo's bookkeeping. I make StopMoveBack take OnFinish into a local, null the field, and then invoke it. Each move's callback then runs at most once. Clearing the field before the call also means a callback that itself reaches StopMoveBack cannot loop. I also update the Init comment.

The controller needs matching work. StartLoadUndo should finish a still-running undo first. The restore callback should hide pucks only while dummies still move. The cleanup should clear OnFinish on every FinalDummyPucks entry, not only within the pux loop. The test should fire StartLoad mid-move and check three things: the board equals the earlier save, every puck sprite is enabled, and no undo pieces or exceptions remain.